When interpolating from a table of lines, the final data row is never used. A lookup near the end of the table reads fewer points than it could, or none at all, so the results come out wrong. Every row up to the end should be usable.

In two places the code picks a start index i, clamps it to at least 1, and then reads up to four consecutive rows of linhas for interpolation. Each row is split on separador and parsed with InvariantCulture. The loop stops once i + k >= linhas.Count - 1. That is off by one: the last valid index is linhas.Count - 1, and it is skipped. So a query falling among the final rows gets one point fewer, and a table whose last row is the only one left gets nothing. The fix is to stop at i + k >= linhas.Count, which is the normal bound for indexing.

Both loops have the same shape, so I change both the same way. I keep the guard as a loop break rather than shifting i back, so the rest of the logic that consumes the collected points stays as it is. One risk: if the file ends with a blank or trailing line, it may have been silently excluded until now, and strings[0] would then fail. Whether linhas is trimmed beforehand still needs a look.

A test should interpolate at a value near the final row and check that the last row is used in the result.